The day's food list still draws as a plain line list. Meanwhile the exercise side already has a column grid that is edited in place, and the application host has renamed its settings access, its line and entry-list events and its view registry. The food binder no longer matches the host. I want the day's food lines shown in the grid style: meal, food, quantity, unit and the nutrient columns, with meal, quantity and unit editable in place. The grid must still follow lines and lists being added, removed and moved, and rebuild itself when settings are cleared.

Right now FoodListBinder derives from FoodLineList. Its constructor reads the font from AppHost.GetSettings() and subscribes to FoodLineAdded, EntryListAdded, EntryListRemoved, EntryListMoved, StateChanged and Cleared. It also registers lineActions and listActions with AppHost.ViewHiding. Each handler checks that the user and entry match currentUser and currentEntry. If they do, it forwards to the base list's AddLine, UpdateLines, RemoveLines or MoveLines. OnCleared calls Rebuild, reloads the font and then invalidates.

There are two problems, and they have to be fixed together. The host surface has moved on. Settings now come through AppHost.Config, the line event is LineAdded, the entry-list events are EntryListAdding, EntryListAdded and EntryListUpdated, and the view registry is Views. Other controls such as EditableTextBox and the pane that hosts this list are moving to the same names, so the binder must move too. The second problem is the new grid base class. Its summary says it follows changes through InsertLine, InsertList, DeleteList and MoveList. It also declares the protected lineActions and listActions fields that this binder registers. So the base class changes, and each handler forwards to the matching grid method. OnCleared calls Load instead of Rebuild; I should check that the grid really provides Load.

The handler mapping needs care, because the host's names and delegate types do not line up with their meaning. OnListChanged takes an EntryListAddedHandler and hooks it to EntryListAdding. OnListAdded, which deletes lines, takes an EntryListRemovedHandler and hooks it to EntryListAdded. OnListMoved goes to EntryListUpdated. I keep each delegate type on the handler it had before and change only the event name. That way the signatures stay correct, and the compiler will show me where an event's type really differs. Before settling this, I want to look at where the host raises EntryListAdded, to confirm it now means the removal case. The comment above that subscription still says "EntryListRemoved", so it probably needs a look as well.

I don't want to rewrite the binder or pull its filtering into the grid. The grid is abstract and leaves the Db operations to subclasses. The binder's job stays small: decide whether an event concerns the shown day, then hand the work to the grid. Keeping the user and entry check here keeps the grid free of the host model's notion of the current day.

Unsubscribe must mirror the constructor exactly. A removal of a handler built from the same method and target only detaches it if the event name and delegate type match the subscription. If even one name drifts, the old handler stays attached and keeps poking a disposed grid. So I change both blocks together. Unsubscribe detaches StateChanged but does not touch Cleared or the Views entries, and I leave that as it is. The order inside OnCleared stays the same: reload the lines, then reread the font from Config, then repaint.

A test should raise each host event twice. With the current user and entry, the grid's rows should change: a line inserted, a list inserted, a list deleted, a list moved up and down. With a different user or entry, nothing should change. After Unsubscribe, raising the same events should leave the rows untouched. Raising Cleared should reload the rows and apply the Setting36 font from Config. It is also worth checking that lineActions and listActions appear in AppHost.Views after the binder is built.